The About window's code, and the matching system-menu handling in the other windows, use throwaway intermediate variables and inconsistent names such as `_hwnd`, `title2`, `args` and `largeFile`. These make simple code harder to read. I want the names cleaned up so each one says what it holds, with no change in behaviour: same titles, same text, same stripped system menu.

The About window constructor puts `Common.TEXT("关于")` into a local `title` and copies the `aboutTitle` parameter into `title2`. Each is then assigned exactly once, to `TitleTextBlock.Text` and `AboutTitle.Text`. Those locals add nothing, so I'll assign the values directly. In the SourceInitialized handler, the window handle is held in `_hwnd`. The underscore prefix reads like a field convention, but this is a plain local, so it becomes `hwnd`. Its use in `GetSystemMenu` stays the same. The reverse-order removal loop over `GetMenuItemCount` is left alone. It must keep running from `cnt - 1` down to 0 with `MF_BYPOSITION | MF_DISABLED`, or items get skipped as positions shift.

The other windows share the same `_hwnd` pattern, so they get the same rename. Where they pass raw `0x00000400 | 0x00000002` to `RemoveMenu`, I'll switch to the named `BLL` flags. The helper's `args` and `largeFile` names get the same treatment. There is nothing new to test. A check should confirm the About title, header text and the empty system menu look exactly as before.